After a Weibo sign-in succeeds, the game does not reliably follow up. The server should receive the new token, and an open binding panel should show the bound account without anything else having to step in. This matters for every sign-in, including a quick bind made during play, which should still open the posting panel.

Today PlayerEventManager only hands out the Weibo app key and secret. Nothing in it responds when the Weibo SDK reports a finished sign-in. The old test called BindSNSPanel.Load() by hand to get the panel to refresh, and the token was probably never submitted to the hall on a successful bind. The test only saw a USubmitWeiboInfo on cancel. I want one place that reacts to WeiboSSO.loginSucceededEvent. The singleton's Instance setter is the natural spot: it unsubscribes the old instance's handler and subscribes the new one. Swapping or clearing the instance then never leaves a stale or doubled handler. The handler builds a USubmitWeiboInfo with the token, sends it through HallEventManager.Instance.RequestSubmitWeiboInfo, and sets BindSNSPanel.ShouldRefresh. The panel then redraws in its own next Update instead of being called into directly from an SDK callback.

BindSNSPanel has to expose a ShouldRefresh flag and honour it in Update, and WeiboSSO needs the event. Tests should check that one frame after binding the nickname appears and the hall receives a non-empty token. They should also check that a later cancel makes the hall's second submission an empty token. Quick bind during play should still end with the posting panel open.